Nothing checks that a sales invoice's basket shows a scanned product line under the user's default display settings, where neither quantity nor photo is shown. I want that covered, so a break in listing or drawing that row in this common case gets caught.

The existing tests in this class build a document through helpers such as EvrakGirisiSayfaTests.SatisSiparisiAc and DepoEvrakTests.Tara. With the default user settings, the sales invoice path probably has no case that both scans a barcode and then lets the list draw the resulting row. The risk is a row that appears in the data but fails at layout time. So the test needs the drawing pass, not only a row count.

I'll write a Fact that opens a session with StokPageTests.OturumAc and opens a SatisFaturasi document under the "SatisFaturasiZiyaretDisiGirebilir" setting. It scans "8690000000011", asserts that host.Rows("lv_liste") holds exactly one row, and then calls host.Phone.RunUntilIdle so the row's layout pass runs. If layout throws, the test fails. I'm reusing the existing helpers rather than building the document by hand, so it goes through the same page flow a user does. No other code needs to change.